Kitten balance numbers are written as bare literals throughout the kitten model and in several other places: evolution and promotion bonuses, XP curve steps, the evolution and promotion caps, treat costs per evolution, HP and attack scaling, default critical damage, skill level scaling, promotion and rarity-upgrade coin costs, the treats given for a duplicate kitten, the unlock base cost and the treat item code range. Tuning any of them means hunting through files and hoping every copy gets updated, and the caps are already duplicated. Gather these values in one place, with no change to current gameplay results.

The kitten model computes most of its derived values from inline numbers. Power uses 0.05 per evolution level and 0.02 per promotion level. The XP needed for a level is built from 100 per previous level plus 50 times a triangular number, and the width of the current level is 100 plus 50 per level above 1. Evolution is capped with `EvolutionLevel < 6` and promotion with `PromotionLevel < 15`, and the promotion assert uses `<= 15`. Treats for the next evolution step through 20, 30, 50, 100 and 150. Hit points use 60 and 8, physical and magical attack use 20 and 0.8, and critical damage defaults to 150. The skill multipliers use 0.015, the promotion coin cost uses 100 twice, and the rarity upgrade cost starts at 300.

The problem is duplication and discoverability, not wrong behaviour. The caps of 6 and 15 also appear in the upgrade checks elsewhere, and 7 appears twice, once where a kitten becomes treats and once in the "converted to treats" label. If a designer changes one copy and misses the other, the UI text and the rule go out of sync. I will move each value to a named entry under `Constants.Kitten`. The 0.015 skill factor goes under `Constants.SkillEffectParameters.SkillConst`. Then all call sites read from the same place.

I could pull these into data definitions loaded at runtime, the way promotions already come from `Container.AllDefinitions<PromotionDef>()`. That would be a larger change, though. It would also affect load order and the asserts. Compile-time constants keep each expression identical in shape, so the refactor stays mechanical and reviewable. I am deliberately leaving the tiny float nudges (0.0001 and 0.00000001) inline, because they guard against truncation and are not tuning values. In `CoinsForUnlock` I will extract only the 200 base and leave the 300 multiplier as is for now.

The types need care, or results will drift. In the XP formula the old code wrapped the triangular term in a `(uint)` cast. The new expression drops that cast, so `IncExperienceReq` has to be `uint` for the arithmetic to stay unsigned and keep the same value. The promotion cost is computed in integer arithmetic, so I must keep the operator order and use integer constants there. The power, HP, damage and skill factors must stay floats, because an integer `.8` is impossible and a `float` vs `double` mismatch could shift truncated results. Critical damage goes into a `uint`, and the treat codes are compared against `UInt32`. The comments that cite concrete numbers stay, for example "150%", "level 1 is 100" and the 1528 HP example. I will check that they still match the constant values.

Other files need the same treatment. The upgrade eligibility checks use the caps. The duplicate-kitten conversion and its label both use 7. The unlock cost uses the base, and the location search uses the treat code range. It is probably worth searching the project for remaining 6, 15, 7 and 110000 literals that mean the same thing.

A test should pin the current numbers so the refactor is provably neutral. It should check XP thresholds for the first few levels, the current-level width, power at a few evolution and promotion pairs, and each `TreatsForNextEvolution` value. It should also check the 1528 HP example, the promotion and rarity coin costs, that evolution stops at 6 and promotion at 15, and that a converted kitten yields 7 treats with the label showing the same 7.